When saving the latest release to the local folder, failures during the preparation phase are not handled the way failures during the download are. If the release's file list can't be fetched, comes back empty, a file name can't be parsed, or the download URL can't be built, the exception escapes to the caller instead of producing a download result. Also, when the user cancels just before the download begins, the progress and status handlers are left attached to the downloader. Every path through this method should end cleanly, with the normal handling and cleanup applied.

Right now `SaveReleaseToLocalFolder` does a lot of work before it enters its `try`. That work calls `GetLocalFolder`, `GetFileSystemsForLastRelease` and `GetLastReleaseID`. It takes `files[0]` as the default and parses each file name in turn with `PackageInfo.ParseFileVersion` until it finds one compatible with `CurrentVersion`. It builds the login and download URLs from `_httpsInfo`, computes the local path, creates a new `HttpsDownloader`, calls `AttachHandlers`, and checks `ShouldStop`. Only after all that does it declare `result` and open the `try`. Any exception in this phase bypasses whatever handling the method has. An empty array from `GetFileSystemsForLastRelease` is the most obvious case, since `files[0]` throws. A network or parse failure in the other calls does the same.

The cancellation path has a quieter problem. `AttachHandlers` runs, and then `if (ShouldStop) return DownloadResult.UserInterrupt;` returns before the `try`. So the finally block that the comment says detaches the handlers never runs. The downloader stays wired to this manager's listeners.

The simplest fix that covers both is to move the whole preparation sequence inside the existing `try`. I'll declare `result` first and keep `localFilePath` declared outside, because it is probably used after the `try` or in the catch/finally. I need to check that. Because the local is only assigned inside the `try`, C# definite-assignment rules may reject any read of it that is reachable after an exception. I'll look at every use and initialize it if needed. I prefer this to wrapping each preparation call in its own handler. It keeps one error path, and the early `return` for cancellation then passes through the finally and gets the detach for free.

The finally needs a closer look now. It can run when `AttachHandlers` was never called, for example when `GetFileSystemsForLastRelease` throws. In that case `_downloader` may be null or may still point at the instance from a previous call. I need to confirm that the detach logic copes with both cases. It must not throw a null reference from inside the finally, and it must not unhook handlers it didn't attach. I also need to check that the existing catch turns these new kinds of exceptions into a sensible `DownloadResult` rather than rethrowing. The compatible-file search and the URL construction keep the same behaviour, just one indentation level deeper.

Tests should cover three things. First, an empty file list, or a throwing `GetFileSystemsForLastRelease`, should give a `DownloadResult` instead of letting the exception escape. Second, setting `ShouldStop` before the download should still return `DownloadResult.UserInterrupt`, and no handlers should remain attached afterwards. Third, a normal download should behave exactly as before, including the initial `OnProgressChanged(0, file_size)` report.